The circular steel sections tab gives its view no way to reach the project's phasage envelopes, so the view cannot list or bind to them. The tab should show the current project's envelopes and refresh them whenever a different file is loaded.

Today CircularSteelSectionsTabViewModel exposes the cage editor, the steel sections and a set of result graphs, but nothing about the envelopes defined in the project's phasage. SetDatas refreshes the cage editor and rebuilds the sections and graphs when a file is loaded. The view has nothing envelope-related to bind to, so it cannot offer an envelope list or selector.

I'll add a read-only property that forwards Project?.Phasage.Envelopes and falls back to an empty list when there is no project, so the bindings never see null. I'm choosing to forward the list rather than copy it into a separate collection, since there is then no second copy to keep in sync. The trade-off is that the view only learns of a change if I raise a notification. So SetDatas raises OnPropertyChanged for Envelopes after rebuilding everything else.

I still need to check whether envelopes can change while a file stays loaded. If they can, a notification is needed on that path too. A test should load a file and check the envelopes match the project's. It should also check that Envelopes returns an empty list, not null, when Project is null.